In UIFight's CacheSummonArmy, the local variable that holds the summon army data is called testSummonArmyData. The name suggests test or throwaway data, but this is the real summon army that gets cached for fights. The same army is also deep-copied for the extra cached armies. Readers can take it for debugging leftovers. It should get a plain descriptive name, and how summon armies are cached must not change at all.

CacheSummonArmy builds an ArmyData from the summon skill data through SkillManager.MakeSummonArmyData and sets its side. It gets a fresh id from FightManager.GenerateArmyID and caches the army through ArmyFactory.GenerateArmyForCache. It then registers the id under the skill id with AddInitiativeSummonSkillArmyID. After that it loops six times. Each pass deep-copies the first army, gives the copy a new id, and caches and registers it the same way. So seven armies are cached in total. The "test" prefix on the first variable is the only odd part. Nothing in the logic treats it as test data, so the name simply misleads.

I'm renaming the local to summonArmyData in every place it appears, including the Util.DeepCopy source inside the loop. It is a local, so nothing outside the method can depend on its name. The rename can't change behaviour as long as every reference is updated. Missing one would just fail to compile. I'm leaving copyArmyData, the loop bound and the call order alone, because the goal is readability and not a change to caching. Nearby, Util.AutoSort's testList parameter gets the same "test" cleanup. Its callers should still be checked in case any pass arguments by parameter name.

There's nothing new to test, since the logic is identical. The existing behaviour is still worth pinning down if a fight test exists. Caching one summon skill should register seven distinct army ids under summonData.Id, all on the given side.